Some names in the binary readers do not say what the values are. In the RBF reader, the helper that reads one byte with a bounds check is called Need. Related parsers use names like cookie, discriptionOffset and flags for values that are a kind, an offset and a count. Rename these so the code reads correctly and is easier to maintain.

In the RBF reader, the private helper Need(byte[], ref int) checks pos against d.Length, throws InvalidDataException("RBF data is truncated.") when the data runs out, and otherwise returns the byte at pos and moves past it. The name says nothing about that. It reads one byte, so ReadByte describes it, and it fits next to Expect, which calls it and compares the result. Only two call sites use it: the value/element-name descriptor read in the main loop and Expect itself. A pure rename of the method and those two calls is enough. The body and the truncation message stay as they are.

This is part of a wider naming cleanup. In the PSO description parser, cookie becomes kind and discriptionOffset becomes membersOffset. In the meta structure loop, the UInt16 at rec + 30 is used as an entry count, so flags becomes entryCount, and newAvailable becomes newBlockDataBytes. None of these renames should change behaviour. Existing parse and truncation tests should still pass unchanged. A short-input case should still raise the same truncation exception.